The baseline plot code still declares hit-check lens state and two back-curve flags that nothing appears to use. Leftovers like these mislead readers about what the plot code depends on. The unused declarations should go, with the lens plots behaving exactly as they do now.

Near the top of this partial SystemStandardBasic module sit four public properties. BLS_HitChkLensCaption holds a caption for lenses hit in hit detection. BLS_HitChkLensInCol is a 1-based index into the hit-check collection, and its comment says 0 means no lens and a value above the count makes the range plots draw nothing. The other two are BLS_Flag_ShowBackCurvesFromPrimaryVal and BLS_Flag_ShowBackCurvesFromSecondaryVal. They look like dead state, and the same kind of dead code shows up elsewhere: unused ShellExecute, SendMessage, SetWindowPos and INI API declarations, and unused config-type properties.

I am deleting these outright rather than marking them obsolete. Public module properties are visible across the whole project, so I still need a project-wide search to confirm nothing reads them. That includes the other partial parts of this module and any form that might set the hit-check index. The build is the main test: the project has to compile cleanly, and the lens range plots and back-curve display should behave as they did before.